Class IDs are written as bare numbers like 4607304 in product model code, and across the codebase. A reader cannot tell which class is meant, and typos slip through unnoticed. Comparisons should use the existing named class-ID constants, with behaviour left unchanged.

In this product model, two places check whether the product is a manifold by comparing ClassID to the literal 4607304. One is the valve-position getter that reads qPortWblockCol. The other is UpdateQpdSubTypeCode, which decides between 1wayManifold and 2wayManifold. The cid type already names this class CMANIFOLD, and other places that check the same class also compare against 4607304, so the right fix is to swap the literal for cid.CMANIFOLD. I don't want a local constant or a new helper, because the IDs should have one source of truth that the whole project shares.

The value of cid.CMANIFOLD needs a check to confirm it is really 4607304 and that its type compares cleanly with ClassID, so the result is exactly what it is now. The same cleanup belongs in the handler and the clone switches, which use radiator valve, mixing valve, humidifier and other IDs. FILEHEADER and Qmodel go to ecid there instead. Stale comments that still quote raw numbers could be updated later. The existing manifold tests, covering sub-type code and valve position, should still pass unchanged.